In the self-update finish step, the `LauncherEnv` instance is held in a local named `finisher`. The name suggests the object does the finishing work, but it only supplies the launcher's environment: the installed path and logging. I want it renamed to something that says what it is, so the step reads clearly. Behaviour must not change.

In the finish path, a missing or unparsable pid becomes 0, and the arguments from index 2 on are passed on to the launcher. The code builds a `LauncherEnv` from those arguments and stores it in `finisher`. After the wait, it reads `finisher.InstalledLauncherPath` to get the target. It calls `finisher.Log` in two places: when replacement still fails once `attempt >= 20`, and after a successful replace, just before it starts the new launcher. Nothing in that object does the finishing. The method itself does. So the name misleads anyone reading the retry loop. I considered renaming the type too, but the type name already fits. The issue is only this local, so I'll call it `env` to match `LauncherEnv`.

The rename covers the declaration, the path lookup and both log calls, all inside this one method. A missed reference would fail to compile, so no use can be left behind silently. The log text, the retry limit, the 500 ms sleep and the process start stay exactly as they are. No new test is needed; existing tests of the finish path, if there are any, should keep passing unchanged.